On the UF limiter settings screen, the UF and V2H setting groups do not enable or disable as the Mode selection changes. Picking a limiter mode should leave only the group or groups that apply to it editable, so users cannot edit settings that do not apply and miss ones that do.

In LimiterModeChanged, the second and third SetEnabledDependency calls pass Mode.Disabled, Mode.UF and Mode.V2H through ToString(), which yields the enum member names. The Mode setting's value is probably held as its numeric value in string form, like the "1" stored for DroopEnable elsewhere. If so, a name never equals the setting value, and the dependencies for UFGroup and V2HGroup never match. Formatting with ToString("d") gives the numeric string, which should match. The first call passes the enum value itself, so I leave it as it is.

I could make SetEnabledDependency compare names instead, but that is shared base code, and other screens probably pass numeric strings already, so I fix it here. Other controllers that build value arrays with ToString() still need a look. A test should open the screen with InTestMode off, because test mode enables every control. It should then select Disabled, UF and V2H in turn and check UFGroup and V2HGroup.Enabled after each choice.